Tests that open a file through the file dialog helper break when the folder the dialog starts in no longer exists, for example a temporary folder from an earlier run. Opening a file by full path should work whatever folder the dialog remembers.

Today OpenFile finds the first ComboBox in the dialog whose DropDownStyle is not DropDownList, sets its Text to the full path, and presses "Open" once. If the dialog starts in a folder that has been deleted, that single step probably fails or leaves the dialog in a bad state. The cause is the stale starting folder, not the path we type. I'd rather not try to reset the dialog's remembered folder, which lives outside the test helper. Instead I make the helper go to the target file's folder first and then open the file itself.

So I loop over Path.GetDirectoryName(path) and then path, typing each into the same combo box and pressing "Open" each time. Typing a folder and pressing Open should move the dialog into that folder, so the second step starts from a folder that exists. One edge case needs a look: a path with no directory part. There GetDirectoryName probably returns an empty string or null, and setting Text to that may behave oddly. A test should use a starting folder that has been deleted and check that the file still opens.